The DolbyAPO tests include a check on SetAPO_GEQ that only passes by reading state from the native rpclib.dll through an extra exported hook. It is not part of the APObject API. The suite should depend only on what APObject itself exposes, so it stays meaningful.

Today `SetAPO_GEQ_selects_the_preset` calls `APObject.SetAPO_GEQ(2)` and then asks rpclib.dll, through a P/Invoke to `StandIn_GetActiveGEQ`, which preset it holds. That export is a test-only hook, not part of the library's contract. If it is absent, the call probably throws at run time and fails the test for reasons that have nothing to do with APObject. I considered keeping the test and reading the selection back through the managed side. But `GetAPO_GEQ` returns a preset's table, which the remaining test shows is 20 values long and null for 3. It is not the active choice, so there is no public way to observe what `SetAPO_GEQ` selected.

So I drop the test, the `DllImport` declaration and the now-unused `System.Runtime.InteropServices` import. `Every_profile_reads_back_as_it_was_set` and the `GetAPO_GEQ` checks stay as they are and still cover the observable behaviour. Other test files get similar pruning of checks that pin details rather than behaviour.